The user configuration window opened from the main window is not ready to use. The login id box and the trading exchange box should be editable at once. Picking an exchange should fill the market list with that exchange's markets, so rights can be entered without extra steps.

The existing test opens the user list from the main window and the details window from it. It checks that the contract margin part, the "USER" combo and the "ASHA" text box are present, then closes the list and expects the details window to be disposed. It never checks whether the rights fields can actually be used. The likely cause is that txtUSLOGINID and cboTRGExchange start disabled, probably waiting for an edit or new mode. Another likely cause is that nothing refills cboTRGMarket when the exchange changes. I need to confirm which in the form code and fix it there, not work around it in the test.

The test should check that both controls are Enabled right after opening. It should set cboTRGExchange.SelectedItem to "IIBX" the way a user's choice would, so the change handler runs. Then it should check that cboTRGMarket holds exactly {"IIBX"}. Checking the exact list also catches markets piling up from earlier selections or stale entries left from another exchange.